The job-limit extension handlers and the settings save/load services still depend on the old Selratia-specific logger singleton. They should take the shared Colibri logger singleton instead, so that logging is consistent across the codebase and the old logger abstraction can eventually go away.

Today LoadJobLimitExtensionHandler keeps an ISelratiaLoggerSingleton in a readonly field and receives it through its constructor alongside ISerializationService and IStreamCompressor. Its sibling SaveJobLimitExtensionHandler does the same, and so does the whole settings save/load hierarchy from AbstractSettingsSaveLoadService downward. The need is to consolidate on IColibriLoggerSingleton. The simplest route is a straight type swap on the field and the constructor parameter. I am keeping the field name and assignment as they are, so the logging calls inside the handler probably need no edits, provided the Colibri interface exposes the same members. That still needs a check.

Wrapping or adapting the old interface would leave two logger abstractions in place, and that defeats the point, so I am not doing it. Every derived settings service passes the logger to its base constructor, so the primary constructors have to change together with the abstract bases. Otherwise the code will not compile. DI registration of IColibriLoggerSingleton and any using directives also need a look. A test should resolve these handlers and services from the container with the Colibri logger registered.